In the screen-switching code, one local boolean named `ret` decides whether the SXTOPC, PCTOSX, ConfigRecept and allLog menus are enabled. The name suggests a return value and hides what it means. It should be renamed so the menu-enable logic reads clearly. Behaviour must not change.

After the screen switch, the method sets a local `ret` to true. It sets it to false when `win` falls between `SX2000Win.OnlineLog` and `SX2000Win.CtrlState`, inclusive. Then it assigns that value to `sxtopcToolStripMenuItem.Enabled`, `configReceptToolStripMenuItem.Enabled` and `allLogToolStripMenuItem.Enabled`. It also assigns it to `pctosxToolStripMenuItem.Enabled`, but only when `CurrentDatas.ReadOnly` is false. Nothing returns this value, so `ret` misleads anyone reading the code. I'm renaming it `commMenuEnabled`, since it gates the menus that talk to the unit.

Other ways to write it exist, such as assigning each menu straight from the range comparison, or an inline negated condition. I'm keeping the single variable because four menus share the same decision and the ReadOnly branch still needs it. The inclusive bounds, the ReadOnly override and the pairing with SuspendLayout all stay as they are. This is a pure rename with no behaviour change. A test, if one is written, should check that each menu's Enabled state still matches for a window inside the range, one outside it, and the ReadOnly case for PCTOSX.